Saving and opening project files does not work today, and neither does reading or writing the licence file. The shared helper that encrypts and decrypts these files is built with placeholder key and IV text rather than the values the program's files actually use. Files that users already have need to open again, and new saves must stay readable by the same program. While touching this helper, the program version and current user it holds should be typed as text. The English and Turkish culture codes should also be available in one place for switching the interface language.

The helper class keeps a few static values: `ProgramVersiyon`, `Kullanici` and `fpath`, all declared as `object`. It also has four file routines. Two write and read a `Licence`, and two write and read a `ProjectFile`. Each one opens a `FileStream`, wraps it in a `CryptoStream` built from the `SymmetricAlgorithm` passed in as `key`, and runs an `XmlSerializer` over it. In all four the key and IV passed to `CreateEncryptor` and `CreateDecryptor` are the literal strings "CRYPTO_KEY_PLACEHOLDER" and "CRYPTO_IV_PLACEHOLDER" turned into ASCII bytes. Their lengths probably do not fit what the algorithm accepts, and they are certainly not the values the program's files were written with. So saves either fail outright or produce files that nothing else can read, and existing files cannot be opened.

The fix is to put the real key and IV text back into all four places. The encrypt and decrypt sides must use the same pair, or a file this program writes would not round-trip. I considered pulling the pair into one shared field so the four calls cannot drift apart, since the repetition invites exactly that. For now I keep the literal at each call site. That leaves every routine's shape as it is, and the change stays limited to the values. Folding them together can come as a separate cleanup once tests cover the round trip.

The typing of `ProgramVersiyon` and `Kullanici` is the second need. The new WCF licence client takes `ProgramVersiyon` as a `string`, alongside a user name. Keeping these as `object` would force casts or `ToString()` calls at every use, and a `null` there would fail in a less obvious way. Making them `string` moves the problem to compile time. I still need to look at every assignment and read across the project. Anything that stores a non-string into them, or casts them back, will have to be adjusted. `fpath` stays `object`; its users are a separate question.

For language switching I add two string constants, "en-US" and "tr-TR". The interface can then pick a culture from one definition rather than scattered literals. I also bring in `TalleRio.Properties`, where the strongly typed `Resources` class with its `Culture` property and `ResourceManager` lives. Setting a culture from these codes is probably how localized strings such as the chemical names get chosen. Which forms call this, and where the chosen language is persisted, still needs a look.

The edge cases are mostly around old data. A file written before this fix, with the placeholder values, may exist in some form. Decrypting it with the corrected values will fail inside `Deserialize`, and the caller should surface that instead of crashing. Opening with `FileMode.Open` on a missing file still throws as before. `FileMode.Create` still overwrites an existing file on save. Neither behavior changes.

A test should pin down the round trip: save a `ProjectFile` through the write routine to a temporary path, read it back, and check that the fields match. A second test does the same for `Licence` data without depending on any licence service. A third should open a known project file produced by the program and confirm it deserializes. The form-level tests can then use the new form helper to drive the open and save dialogs end to end. They can answer the file dialog with a temporary path and check that no error box appears.